Falling shapes move a fixed step every frame, so their speed depends on the device's frame rate. After a crash or miss ends the run, shapes that touch the cars can still score or end the run again, submitting the score twice. Both should stop.

Update translates each shape by a fixed 0.2 units per frame whenever GameManager.IsGameOver is true. Despite its name, that flag is true while a run is going and false once it ends. So a fast phone drops shapes faster than a slow one. I'll scale the step by Time.deltaTime and express it as Speed units per second. I still need to confirm that Speed's value gives the intended pace, because the first shapes now reach the cars later after Play. A test should drop a shape and check its height after a fixed wait, for example falling 3 units in half a second.

OnCollisionEnter2D reacts to every contact, even after the run has ended. A shape landing in the same frame as the crash, or afterwards, can add score, play sounds or call the death path again. I'll return early when the flag is false. This covers circles and squares alike, which is simpler than guarding each branch. A test should crash with a square in the same lane and assert that exactly one score submission happens.